Boss names are currently looked up by casting the hard-coded number 233 plus the monster index to EString. If the string enum is ever reordered or extended, every boss name silently shows the wrong text. The lookup should be anchored to the named first boss-name entry instead.

In PopupMonsterNew, both the popup's _name label and the "[1]" placeholder in the eTimeLine_Boss timeline text come from GetString((EString)(233+_index)). PopupMonsterList and PopupMonsterDetail use the same magic offset, and PopupMonsterDetail's comment says names are consecutive IDs starting at 233. The number carries no meaning of its own. Adding or removing one string earlier in EString would shift every boss name without any compiler warning. I'll replace the cast with EString.eBossName00 + index. C# allows an enum plus an int and returns the enum type, so no cast is needed, and the lookup now follows the enum's own layout.

This still assumes the boss names are contiguous after eBossName00, so I should check that the enum keeps them in order with nothing in between. All three popups have to change together, and PopupMonsterDetail's comment should name eBossName00 rather than 233. A test should check that, for every index into _bossData, eBossName00 + index resolves to the expected name string, including the first and last boss.